When a hero part fails to load in the legacy hero loader, the coroutine exits silently. This happens when the asset request cannot start, when the loaded object or its parent transform is gone, or when a costume's hex-code text asset cannot be requested. The part's loading key stays registered in the hero editor and the hero is never told the part finished. The editor can then look permanently busy, the undo/redo/clear buttons stay stale, and hero assembly can wait forever. Every failed or partial load should still release the loading state and report the part as done.

Right now InstantiateGameObjectAsync has several early exits. One is when AssetBundleManager.LoadAssetAsync returns null for the main GameObject. Another is when partObject or parentTransform turns out to be null after loading. The comment at the first exit even says it ends without clearing the loading key or reporting the part. A successful load presumably reaches the end of the coroutine, where the editorHero branch does the cleanup. These exits skip all of that, so HeroEditor.Instance.loadingParts keeps the bundleKey + uid entry, RefreshUndoRedoClearButtons is never called, and heroToUse.PartLoaded(uid) never fires. Anything waiting on that, probably a count of outstanding parts, hangs.

For the two hard failures, I'll do the same cleanup before each yield break. That means removing bundleKey + uid from loadingParts and refreshing the buttons when editorHero is true, then calling heroToUse.PartLoaded(uid) in all cases. I'll update the comment to match. The hex-codes request on the costume path is different: the part is already loaded, so aborting there throws away a usable part. Instead I'll keep going with a null TextAsset, only yielding on the request when it exists, and pass string.Empty to ParseHexCodes. That lets the normal tail of the method handle cleanup and reporting. I still need to check that ParseHexCodes copes with an empty string and doesn't assume at least one code.

I repeat the cleanup inline rather than refactoring into try/finally, because the tail cleanup may do more than these lines. Tests should cover three things. A null main request must leave loadingParts without the key and call PartLoaded exactly once. A destroyed parent must do the same. A missing hex-codes asset must still attach the part with its texture.